Several private helpers in the VLC wrapper class (Create_Media_Instance, both Create_MediaPlayer overloads, NetWork_Media_Play and Local_Media_Play) name their local variables with an "m_" prefix, such as m_media, m_libvlc_media_player and m_md_em. That prefix normally marks a class member, so readers mistake short-lived locals for player state and misread the ownership and release logic. The locals should have plain, descriptive names that read clearly as locals, including in the comments that mention them. Behaviour must stay exactly the same.

Each of these helpers declares a native handle as a local, fills it from a SafeNativeMethodsV1 call, checks it against IntPtr.Zero, and either returns it or hands it on. Create_Media_Instance keeps the libvlc_new result in m_libvlc_instance. Both Create_MediaPlayer overloads keep the libvlc_media_player_new result in m_libvlc_media_player, and release it in their catch blocks. NetWork_Media_Play and Local_Media_Play keep the new media in m_media and copy it into the real field mediaHandle. They take the event manager from it into m_md_em, attach the callbacks, give the media to the player, release it and zero the local. If something throws, the catch releases m_media when it is still non-zero.

The trouble is that the names break the class's own convention. mediaHandle, VideoFilter and eventPara are members. m_media, m_libvlc_instance and m_libvlc_media_player are method locals, yet their prefix says "member". In the play methods this matters, because a local media pointer and the field mediaHandle point at the same native object but have different lifetimes. The local is released and zeroed, while the field keeps the pointer, as the comment in NetWork_Media_Play warns. With an m_ name on the local, it is easy to read the release as touching class state, or to expect the class to own the handle. m_md_em is plainly cryptic.

I want a rename only: instance for the libvlc instance, mediaPlayer for the player, media for the media, and mediaEventManager for the event manager. I considered removing the locals and returning the native call results directly. In Create_MediaPlayer that would not work, because the catch block needs the variable to release the player. In the play methods the local has to be zeroed after release so the catch does not release it twice. Turning them into real fields would go the wrong way and share per-call state across calls. Keeping the locals and changing only their names leaves every control path as it is.

The main risk is a name clash. Before I settle on media, mediaPlayer and instance, I need to check the class for fields or properties with those names. A local would silently shadow such a member, and any later unqualified use in these methods would bind to the wrong thing. The parameters are args, libvlc_instance, libvlc_media_player, handle and url, so none of them collide. I leave the parameters and mediaHandle as they are, since callers and other methods probably rely on them. intPtr and ptr keep their names too. Nothing but naming is in scope.

Besides the identifiers, one comment has to change. The comment in the first Create_MediaPlayer catch block names m_libvlc_media_player, saying it may still be zero when the exception comes early. It should name mediaPlayer so it still matches the code. The Chinese comments and the mediaHandle comment do not name the old locals, so they stay unchanged. Every use inside each method has to move together: the zero checks, the libvlc_media_add_option calls, the seven libvlc_event_attach calls per play method, set_media, release and the catch cleanup. One missed use would either fail to compile or, if a field of that name exists, quietly bind to the field.

For checking, a clean build is the first signal that no old name is left behind. Beyond that, the existing playback behaviour should be covered. A network and a local play should still set mediaHandle to the created media, attach the same events, pass the media to the player and release it once. Create_MediaPlayer should still return IntPtr.Zero for a zero instance, and the handle overload should also do so for a zero window handle. A search for the old m_ local names in these methods should come back empty.